The main view model still keeps its own bookkeeping for photo authorization: per-task watches, pending checks and a delay hook. The cloud LIVE video flow now takes care of this when a job is submitted, so the view model should drop that duplicated state and stop depending on the app services namespace.

Right now MainViewModel holds two dictionaries, _photoAuthorizationWatches and _photoAuthorizationChecks, that map a string key to a ShootRecoveryScope. It also has an optional _photoAuthorizationDelay function, which looks like a test or timing hook. The new cloud LIVE client sends an idempotent requestId with each submission. Its documentation says a repeated submit returns the original task and does not charge again, and that charging happens on the cloud side at submission. That makes the client-side watching redundant. Keeping it would leave two sources of truth that could drift apart.

I'll delete the three fields and the AIVideoStudio.App.Services import, which probably only existed for them. Every method that fills, reads or clears these dictionaries, and anything that sets the delay hook, has to go as well, including in tests. I still need to check whether ShootRecoveryScope is used anywhere else before removing it. A test should pin down that a LIVE submission retried with the same requestId gets back the same job id, and that the view model builds and runs without the removed state.